In the window control class, the Loaded and Unloaded handlers are still named after a BaseWindow, while the class's own handlers, such as DWindow_MouseDown, use the DWindow prefix. This mix is confusing to read and search. The handlers should follow the class's own naming so the code is consistent.

The constructor sets CaptionGridHeightProperty, then subscribes BaseWindow_Loaded and BaseWindow_UnLoaded to the window's own Loaded and Unloaded events. The unload handler is empty. The load handler forces a synchronous measure and arrange so that sizes are final before later code reads them. Next to them sits DWindow_MouseDown, so the class names its handlers two ways. The BaseWindow prefix probably comes from an earlier class name, and it misleads anyone searching for the window's lifecycle code. I will rename both methods to DWindow_Loaded and DWindow_UnLoaded and keep their bodies and signatures as they are. I keep the unusual capital L in UnLoaded so the rename changes only the prefix.

Both handlers are private, and the project has no other code file that changes. Still, I want to check that no XAML or reflection-based wiring refers to the old names. The constructor subscriptions have to change together with the method names, or the build fails. Behaviour does not change. If a test is wanted, it should confirm that loading the window still triggers the layout pass and that unloading does nothing harmful.